The blip type enum is named c_DBB, which tells nobody reading the picture-writing code what it represents. Blip-handling signatures and fields should use a readable name for the enum, so the write path for pictures is understandable and easier to maintain. Behaviour must not change.

The picture blip writer here overrides the abstract c_FOB and passes the type on to WriteHeaders. The parameter type in both places is c_DBB. That enum is the blip type, found by subtracting 0xF018 from the record type and stored in the store entry's Windows and Mac fields. The name itself hides this. I'm giving the enum a meaningful name, BlipType, and leaving its members and values alone. That makes it a pure rename and not a remapping, so all existing values and casts from record types still work.

An override has to match its abstract declaration, so the base c_FOB, the metafile blip c_NAB, the reader switch, the c_HAB store entry fields and properties, and c_AAB's c_RJA all have to change together. Any remaining reference elsewhere probably still needs a look, or the build breaks. A test should round-trip a bitmap and a metafile picture and check that the written blip record types and store-entry bytes are unchanged.